Mouse input in the DirectInput path still reports its buttons and its X, Y and wheel movement through the old, separate key-code and axis tables. Games query state through the shared input-state codes such as BTN_MOUSE_LEFT, BTN_MOUSE_0 and AXIS_MOUSE_Y, so the mouse should report under those same codes, just as keyboards and joysticks do. Then a button press raises down and up events a game can match, and the movement within one poll can be read back with GetAxis.

Today the static constructor of DMouse fills KeyMap by pointing MouseOffset.Buttons0 through Buttons7 at Keycode constants: left, right and middle, then keyButtonMouse3 onward. The X, Y and Z offsets map to slots 0, 1 and 2 of a local axis array. After a poll, the array is handed to output.SetAxis under Axis.valueMouseX, valueMouseY and valueMouseWheel. These come from the older Keycode and Axis tables. Since the rest of the library is moving to InputStates as the single source of codes, the mouse would otherwise report under numbers that GetKeyState and GetAxis no longer agree on.

I am keeping the shape of DMouse exactly as it is and only swapping the constants. Buttons0 to Buttons2 become BTN_MOUSE_LEFT, BTN_MOUSE_RIGHT and BTN_MOUSE_MIDDLE. The extra buttons take BTN_MOUSE_0 onward, so Buttons3 becomes BTN_MOUSE_0 where it used to be "Mouse3". The axes go to AXIS_MOUSE_X, AXIS_MOUSE_Y and AXIS_MOUSE_Z, with the wheel now named as the Z axis. I could add a translation layer from the old codes to the new ones, but a double table would keep two numbering schemes alive for no gain. The joystick mapping gets the same treatment with its own InputStates codes. Any other code still reading Keycode or Axis needs a look before those tables go.

A test should plug a fake mouse and send two X moves in one poll, 5 and 2, then check that the reported X is 7, alongside Y and Z. It should assert that GetAxis for AXIS_MOUSE_Y returns the Y value. It should also check that pressing Buttons0 and Buttons3 raises exactly one down event each, for BTN_MOUSE_LEFT and BTN_MOUSE_0, and that releasing them raises the matching up events.